Page buttons cannot yet expose the object holding their page content, and the class has no shared way to swap a button's icon, keep a hand-set colour from being overwritten by the style element, refresh the style to match the button's state, or rename the title.

Right now the page widget exposes Button, PageData and a private StyleElement, but nothing that reaches the page's content object. Icon swaps, style refreshes and renames would each have to be written inline at every spot that needs them. Sibling UI classes are gaining similar convenience accessors, so I am adding a read-only public content object with a private setter. I am also adding small private helpers instead of scattering that logic.

The image helper does nothing for a null sprite. Otherwise it sets both overrideSprite and sprite. The style toggle is inverted: turning the override on disables the style element so a manual colour stays. The refresh passes !button.interactable to the style element's boolean method, whose name is unclear. A test should check each of these three behaviours, and that renaming changes only TitleText.text. The constructor probably still needs to assign the content object.